The CrestronData DataTable wrapper does not compile against System.Data. The Crestron enums DataRowState, LoadOption, MissingSchemaAction and DataViewRowState are their own types, but the wrapper passes them straight into the inner System.Data.DataTable calls. Those calls are GetChanges, Load, LoadDataRow, Merge and the sorted Select. The same problem shows up in the DataSet wrapper and the SQLite adapter. Callers need to keep using the platform enums and get the matching System.Data behaviour underneath, so the whole library builds again and these calls forward as before.

Right now the DataTable wrapper forwards its platform-typed enum arguments unchanged to the wrapped _datatable. GetChanges(DataRowState), both Load overloads, LoadDataRow, Merge with MissingSchemaAction, and Select with DataViewRowState all do this. The Crestron.SimplSharp.CrestronData enums are separate from the System.Data ones, and C# has no implicit conversion between two different enum types. So these calls don't bind to the System.Data overloads. In the Load overloads the reader is already unwrapped through reader.InnerObject, so only the LoadOption argument is a problem there.

The smallest fix that the rest of the code already suggests is an explicit cast of each argument to its System.Data counterpart. The SQLite adapter's FillSchema already casts to System.Data.SchemaType, and the FillLoadOption property is being reworked to cast in both directions. I'll do the same here rather than write mapping switches. The catch is that an explicit enum cast works by underlying numeric value. It is only correct if every platform enum member has the same value as its System.Data equivalent. That matters most for the flag enums DataRowState and DataViewRowState, where callers combine bits. I need to check the platform enum definitions against System.Data.

The same casts have to go into the DataSet wrapper: GetChanges, HasChanges, all three Load overloads and the three Merge overloads. Its Load overloads also cast the wrapper reader itself to System.Data.IDataReader instead of using reader.InnerObject, and that needs fixing too. In the SQLite adapter, FillLoadOption passes the enum through with no cast at all, while FillSchema and GetFillParameters convert through casts that probably don't exist, so those two should wrap instead. Tests should cover a few things:
- GetChanges with each DataRowState value, including combined flags, returns the expected rows.
- Select with each DataViewRowState filters the same way System.Data does.
- Load and LoadDataRow honour each LoadOption.
- Merge with MissingSchemaAction.Add versus Ignore changes the schema as expected.